Stopping an in-game sound such as the crowd loop does not silence it. The sound keeps playing after it is told to stop. Sounds also play even when sound is switched off. Stopping should end the playing sound, and nothing should play while sound is disabled.

Right now PlaySound calls sndInGame.PlayCue(wave), which is fire-and-forget, so no reference to the playing cue is kept. StopSound calls sndInGame.GetCue(wave). That returns a fresh, unplayed cue instance, and stopping it does nothing to the one actually playing, so looping sounds like CrowdLoop never stop. PlaySound also ignores the enabled flag, so sound plays even when it is turned off.

My fix: when enabled is set, PlaySound gets the cue, plays it and keeps it in a dictionary keyed by cue name. StopSound looks the cue up there with TryGetValue and stops it with AudioStopOptions.AsAuthored. If nothing was recorded, it does nothing. One catch is that a second play of the same name replaces the stored reference, so only the latest instance can be stopped. That is probably fine for one-shot effects. A test should count playing CrowdLoop cues and check three things: play adds one, stop brings the count back, and play while disabled adds nothing.